Players in the VIP experiment have nothing in the lobby that shows their VIP status. Reaching a new VIP tier goes unannounced, existing players never get the one-time catch-up points for their past purchases and leveling, and they cannot open a card with their tier, points and benefits. In the lobby, a newly reached tier should be announced once with an intro card. There should also be a pass button that opens the card on demand.

Right now the lobby's base class does nothing after start: PostStart is empty, and Start only handles the cross promotion. The VIP dialog and the user's tier data exist, but nothing in the lobby drives them. Every entry point needs to check VIPMemberDialog.CanShowVIPContent first, so players outside the experiment see no change. In PostStart, when the check passes, I grant the grandfather reward through TryGrandFatherReward, which should itself guard against paying twice. Then I compare CalculateVIPTier against LastSeenVIPTier. Only a strictly higher tier shows the card with its intro. I then record that tier and save the user, so a relaunch doesn't show it again.

The pass button is an optional tk2dUIItem field. It is null-checked so lobbies that lack one still work. On click it opens the card without the intro, flying in from the button's position. Both paths go through one helper, which finds the DialogManager on UILogic, creates the dialog and queues it. Queuing instead of showing directly lets the card wait behind other dialogs. The lobby scene builder has to register the VIPMemberDialog prefab and add the button.

Tests should pin down several behaviours. A new tier shows the intro once, Continue flips it to the main view, and the saved last-seen tier updates. The button card starts at the button's position, scaled to zero. A double close logs only one close. Grandfather points are granted a single time.